When something fails partway through, the service can leave shared state stuck. One case is the database backup. The current-user parameter is cleared before the database file is copied. If the copy throws, the parameter is never restored, and the application no longer knows who is logged in. The other case is spreadsheet work. A workbook lock taken while sorting or updating a sheet, or while reading a file into a workbook, stays held after an exception. Later operations on that workbook can then block or fail. Restoring the user and releasing locks should happen whether the operation succeeds or fails.

In the backup routine, ParamSrv.ObtenirUtilEnCours saves the current user, EnregistrerUtilEnCours("") clears it, and then File.Copy copies Etat.Ficher_BDD_Arcanh into the dated backup folder. The user is restored only on the line after the copy. If the copy throws (target exists, file locked, disk full), that line is skipped and the stored user stays blank. I'll put the copy in a try with the restore in finally. Any exception still propagates, so whatever handling already surrounds this region keeps its behaviour. PurgerSousRepertoireAnciens still runs only after a successful copy.

UpdateFeuilleTri creates a WorkbookView inside its try, calls GetLock, and releases the lock only at the end of the happy path, after Refresh. The catch wraps the error in ArcanhException and rethrows, so any failure in between leaves the lock held. I'll declare workBookView before the try, initialised to null, and release it in a new finally that checks for null. The view might also be null because construction failed. Guarding on null rather than on whether the lock was acquired assumes ReleaseLock tolerates the case where GetLock itself threw. That is probably acceptable, but it is worth a look at the SpreadsheetGear semantics.

The reading routine near line 400 already has a finally that closes the StreamReader. That path likely takes a lock on _workbook.WorkbookSet somewhere earlier. Rather than track exactly where, I'll check WorkbookSet.HasLock in the finally and call ReleaseLock only then, so a lock released on the normal path is not released twice. I still need to confirm _workbook can't be null when that finally runs.

Tests should cover three failures. A failing File.Copy should leave the original user in place. An exception thrown mid-sort should leave the workbook set unlocked, and the same should hold for the file-reading routine.